On the victory panel, if a player taps Collect while the reward count-up is still running, the panel makes the collect buttons clickable again once the count-up finishes. That risks a second collection. After the reward is granted, nothing should become collectable again.

Today EnableCollection turns the buttons on. The first call builds them, and later calls, for example after a skipped or failed advert, only make them clickable again. The collect handler guards against double taps by clearing m_CollectionEnabled before it grants the reward. That flag means "currently clickable", not "already collected". When the player collects early, the grant uses the target value, so it is correct. But the count-up probably calls EnableCollection when it ends. At that point m_CollectionEnabled is false, so the call rebuilds or re-enables collection on a panel whose reward is already paid.

I can't reuse m_CollectionEnabled, because the advert path needs to clear it and enable it again. I'll add a separate m_RewardCollected, set it alongside the clear in the collect handler, and return early from EnableCollection when it is set. The advert-retry path is unaffected before the grant. The existing test should change so that it taps Collect partway through the x4 count-up, checks that the tokens include baseTokens * 4, waits for the count-up to finish, still sees x4, and can then continue.